A freshly started game should offer the shop in the main menu from the outset, without first having to earn it through an event. Menus that stay behind other event flags, such as the rival entry, should stay hidden until their flag is set. Many tests start from a new game and then switch on only the menus they need, and they steer the cursor by counting rows. Those tests must keep starting from a known baseline with every event-gated menu closed, so that opening the shop by default does not change their results.

Throughout this file, each scenario starts with StartMenuTalkTests.NewGame("店"). Until now that gave a save whose SAVEI_FLAG word had no menu flags set. The shop tests add EVENTFLG_MENU_SHOP themselves and then walk the menu with input strings such as "A DOWN DOWN DOWN A DOWN A". The system-menu test uses "A UP A A 2". Those paths only work if the menu has exactly the rows the test expects. Once a new game starts with the shop open, and probably with whatever else the new-game setup seeds into SAVEI_FLAG, the rows can shift and the cursor can end up somewhere else. Adding a flag with OR still works, but it no longer gives a known starting state.

I could fix each navigation string, or clear only the shop flag in each test. Both would couple the tests to whatever new-game setup turns on, now and later. The cleaner fix is a shared helper next to NewGame that builds the game and then sets SAVEI_FLAG to zero. Each test then opens exactly the menus it asks for. I am also switching the report, ending, tournament, rank-up and development tests to the helper, even where they never touch the main menu. That way every test shares one baseline, and a later change to the default flags cannot quietly affect them.

The start-menu test needs new assertions. After NewGame and "A", " 购物" should appear and " 对手" should not. After backing out with "B", setting EVENTFLG_MENU_RIVAL and pressing "A" again, " 对手" should appear. This pins both sides: the shop is there by default, and another event-gated menu still waits for its flag. The test keeps using plain NewGame, not the flag-clearing helper, so it checks the real default state.